In the title screen's start flow, the local `ap` action is a lambda wrapped in a redundant `(Action)(...)` cast. This clutter makes the code harder to read. The same redundant delegate casts are being removed from other UI code, and this spot should match that cleanup without changing behaviour.

The code sets the tutorial loading flag and then builds a local `Action ap`. The lambda that plays `SYS_TITLE_START`, sets `IsDownloaded` and kicks off the background download is wrapped in an explicit `(Action)(...)` cast, and then it is invoked straight away. The variable is already declared as `Action`, so the compiler would infer the delegate type anyway. The cast adds nothing except an extra pair of parentheses that has to be closed far below, where the block ends in `});`. That is easy to misread next to the inner `});` of the nested callbacks.

I'll drop the cast and its closing parenthesis, so the block ends with `};`, and leave the lambda body untouched. The same kind of cleanup is happening in other files, which replace `new System.Action<...>(...)` wrappers and casts with method groups and bare lambdas. Nothing else needs to change. The only check is that this still compiles and that starting the game from the title behaves exactly as before.